The markets test suite, which is meant to exercise the running app end to end, still contains an isolated check of how balance-operation rows format their label, amount, ticket and time. This check should leave the suite so the suite stays focused on behaviour seen through the app.

MarketsTests is built on the TheApp fixture, and its other cases drive the signed-in app, for example by placing and closing orders over SignalRService. The last case is different. It never touches `app`. It builds two `BalanceOpRow` instances from hand-made `Order` objects and asserts exact strings: "+1,500.00", "-200.00", "#7", "02/01 09:30", "03/01 10:00", plus the localized deposit and withdrawal labels and the comment flag. That pins presentation details rather than behaviour. The thousands separator and the day/month layout also make it brittle to formatting choices.

The same cleanup is happening elsewhere: a similar isolated row test, the one for `CopyFeeStRow`, is being dropped from the copy suite, while other suites gain checks against real server data. So I'm deleting this case outright rather than rewriting it. Nothing else in this file depends on it, and the preceding test's `finally` that closes the sell order stays intact. Whether balance operations are still shown correctly somewhere through the app is worth checking separately, but no new test belongs here.